The expense entries visualization list, requested through ExpenseEntriesVisualizationRequest, does not work in the personal expense module. Users need it to return the entries they may see, filtered by resources, status and import, with each entry showing whether its comment thread has a comment.

The list Get on ExpenseEntryService sits in a different partial part from the single-entry visualization Get, which returns one ExpenseEntryVisualization through Db.SingleAsync. The list Get first works out which entries have comments. It then builds the list query from that result and runs Db.SelectHydratedAsync. It relies on GetWhichEntriesHaveComments and GetExpenseEntriesVisualizationExpressionFromRequest, and both need real declarations. I am moving the method, body unchanged, next to the single-entry visualization Get so the two visualization reads live together. The two helpers go in a new partial part rather than being folded into the method.

The comment lookup joins conversations to expense entries. It keeps only expense-entry reference types that have a non-null LastCommentId. Each request filter applies only when it is set: a non-empty ResourceIds, a non-null StatusId and a non-null ImportId. An entry with no conversation, or with a conversation that has no last comment, must come back as false. The test should return entries 7 and 8 and mark only 8 as having a comment. It should also check the comment query's parameters (the reference type value, resource 5, status 20) and that the final select uses LEFT JOIN with 7, 8, 5 and 20 bound.